Both save handlers, btnsave_Click and btnsaveall_Click, start by copying the two radio buttons' Checked values into local bools and then compare those bools to true. That adds noise to handlers that are already long and messy. Please tidy them so the branching reads the radio button state directly. Saving to the start or the end of the subtitle file must keep working exactly as it does now.

Today each of the two click handlers declares rbtn1 from this.rbfirst.Checked and rbtn2 from this.rbend.Checked. It then branches with if (rbtn1 == true) and else if (rbtn2 == true). The locals are read nowhere else in either method and are only used once. The == true comparison is redundant on a bool. So I can test this.rbfirst.Checked and this.rbend.Checked directly in the if and else-if conditions and drop both declarations. This is purely cosmetic. The values are read at the same point, before any branch runs, and nothing between the old assignment and the condition can change them. The order of the checks stays the same, and so does the fallthrough when neither button is checked, so behaviour is identical.

I considered pulling the choice into a shared helper or an enum, since both handlers repeat the same two-way decision. That is more structure than the request calls for, and it would touch the bodies I want to leave alone. I leave the branch bodies, the messages and the file-writing logic exactly as they are, odd indentation included, to keep the edit narrow. There is no new behaviour to pin down with a test. At most, a check that each radio selection still takes its own path in both handlers would confirm nothing shifted.